Files that import the shell helpers with "using static" cannot call CreateIDL, GetIDLData or IsIDLNullOrEmpty by bare name, because they are declared as extension methods. Callers of EliminateDuplicateIDLs also get managed lists back and then copy them to native memory themselves. Both helpers should be callable plainly, and deduplication should return native copies ready to pass to shell APIs, without breaking existing extension-style callers.

Right now CreateIDL, GetIDLData and IsIDLNullOrEmpty are declared with `this`. C# does not let a "using static" import bring extension methods into scope for plain simple-name calls, so a file that imports ShellMethods that way still has to write idl.CreateIDL(). I will make them ordinary static methods. To keep existing receiver-style call sites compiling, a separate internal static class in the same namespace will hold thin `this` wrappers that forward to ShellMethods. I keep the wrappers out of ShellMethods itself because two methods with the same name and signature cannot both live in one class. I still need to check that no call site becomes ambiguous and that every file using the receiver form can see the new class.

EliminateDuplicateIDLs keeps its dedup loop and first-seen order, but now maps each survivor through CreateIDL and returns a List<IntPtr>. This needs System.Linq in scope. It also depends on ItemIDList being accepted where CreateIDL expects a byte[], probably through an implicit conversion, and I need to confirm that. The caller now owns every pointer and must free each one with CoTaskMemFree. An entry with a null list or fewer than two bytes comes back as IntPtr.Zero, not as a valid pointer. Every existing caller of this method has to change to match. A test should check that duplicates collapse and order is kept. It should check that the desktop's two zero bytes produce a non-zero pointer while null gives zero, and that GetIDLData on each result returns the original bytes.